The content package download code shows hard-coded English text to the user. This covers the progress message while a package downloads, the "could not be updated" error with its status code and reason, and the error for an invalid package revision. These strings cannot be translated, unlike the other commissioning texts. The cloud cache folder location is also private to this code, so other parts of the app and tests cannot refer to the same place. The messages should be localizable with the same wording, and the cache location should be shared.

Today this class keeps three private constant strings. DOWNLOADING_MESSAGE is pushed as the operation state before the package request. SERVER_ERROR is a format with "{0} ({1})" placeholders and is returned on a non-OK response, in the exception handler, and in the package-info lookup. INVALID_INFO is returned when the manifest's PackageRevision does not parse as an int or the JSON fails to deserialize. These strings reach the user through the loading operation or as returned error text. Because they are compile-time English constants, there is no way to translate them.

The project is moving to a strongly typed resource class in the Resources namespace, and the view models already use it. That class has entries whose neutral text matches these messages exactly: DownloadingContentPackage, ContentPackageNotUpdated and InvalidPackageRevision. So I import that namespace here and read each message from the resource property instead of the constants, then delete the constants. I could keep the constants and wrap them in a lookup. But that would leave two sources of truth for the same text, so the resource entries should be the only source.

The format string needs care. ContentPackageNotUpdated is used with two kinds of arguments: the integer status code with the reason phrase, and the exception type name with the base exception's message. The resource text therefore has to keep both placeholders in the same order, and any translation must keep them too. Otherwise string.Format throws or drops data. A missing resource entry would also make the lookup return null, which string.Format would then reject. So the resource file and the generated class must stay in sync. The messages now follow the resource culture or the current UI culture, which is the whole point.

CloudCacheDir is a private computed property here that combines CommissioningConstants.ApplicationDataDir with "CloudCache". GetAllLocalManagedPaths uses it for the existence check and the directory walk, and CreatePaths uses it as the AppFolder. I want the cache location to sit next to the application data directory in the shared constants. Then other code and tests can find the same folder without copying the path logic. It should probably still be derived from ApplicationDataDir, so a test that points ApplicationDataDir at a temp folder also redirects the cloud cache. I still need to confirm that the shared definition computes it on each access rather than caching it once, or such redirection would not take effect.

Beyond this file, the resource file and its generated accessor need these entries, and CommissioningConstants needs the cache directory property. I should also search the project for any other copy of the "CloudCache" path or of these literal messages, so that nothing falls out of step. Call sites that compare against the old English text would still match under the neutral culture, but they should compare against the resource value.

Tests should check three things. The pushed download state should equal the resource text. A non-OK response should produce the formatted error with the status code and reason in place. A malformed or non-numeric revision should yield the invalid-revision message. On the folder side, GetAllLocalManagedPaths should return an empty sequence when the cache directory does not exist. When the application data directory is redirected to a temp folder, the paths created should have their AppFolder under that folder.